Applications can be started twice, or a pending one can be skipped, during boot. This happens when a just-started application reports its start before the start call returns. After each start, the next search should always move on to the following pending application, whatever the timing.

In both NextApBoot and the other boot path, the code takes the APID from GetInitialBootAPID and calls m_slap.APStartInstruction. Only after that does it mark the entry "1" with SetServerBootStatus. The existing comment assumes the mark lands before anyone searches again. That assumption fails when the started application reports its start quickly. The report probably runs the next search on the MCU callback thread while APStartInstruction is still in progress. That search still sees the entry as pending, returns the same APID, and starts it again.

The simplest fix is to set the status to "1" before issuing the start instruction, in both places, and update the comment to explain why. I am not adding locking here. Ordering alone closes the window I care about. Whether GetInitialBootAPID and SetServerBootStatus are safe to call concurrently still needs a look.

A test should fire a start report synchronously from inside APStartInstruction. It should then check that the nested search picks the next pending APID and never the one being started.